The refused-login test reopens the login form on top of whatever MDI children the main window already has open. It also does this in two different ways, and only one of them resets the menus first. The test should open the login fresh and alone in the main window, the way it looks after a language change. Then each login attempt starts from the same clean state and no leftover child form can affect it.

In EachRefusedLoginGetsItsMessageAndMenusStayClosed, the first reopening of the login runs upd_menu(0) and then shows Form_login. The second reopening, just before the final admin login, only shows Form_login. Neither one closes the MDI children of main_win. So earlier tests, or the clerk login in the middle of this test, can leave forms open underneath. The second reopening also keeps the clerk's menus enabled while the admin logs in again. That is not the state the app is in after a language change, when the login stands alone with the menus reset. What the test checks could then depend on leftover windows.

I'll put both reopenings behind one private helper. Inside the Run call it closes every child in main_win.MdiChildren, calls upd_menu(0), and then shows Form_login. A shared helper keeps the two call sites from drifting apart again. Whether Form_login itself is among the children being closed, and whether Show() on a closed form gives back a fresh instance through MyProject.Forms, still needs a look. The assertions stay the same: each refusal message, the clerk's menu states, and an empty message list for admin/admin.